On Mono, if a list tab is open with its third row selected and I switch back to a tab holding a one-item list, the switch breaks. The grid tries to find the old position in the shorter list and fails, so I can't go on to other lists. Switching tabs should work no matter which row was selected.

When the shown list changes, the setter clears `bindingSource1.Sort` and `Filter` and then assigns `bindingSource1.DataSource = value` while `dataGridView1` is still bound. Only after that does it set the grid's DataSource to null and rebind the columns. On Mono the binding source probably keeps the old list's position. The bound grid then reacts during the reassignment by looking for a row at that position in the new list. In a one-row list that row doesn't exist, and it fails. My fix is to detach the grid first, and only when `Mono.Runtime` is present, so the .NET path stays as it is. The later null-and-rebind already covers reattaching.

The test should open a one-item list, open a three-item list, select its third row, and move the tab back by one. It then checks that the status label reads "1Item". Finally it opens another list and checks that its edited tag value survived.